The Shtrih scale commands (loading currency symbols and graphic images, writing date, time, label, barcode and PLU settings, and the weight and status requests) all extend a base type whose name is generic to scales and says nothing about the Shtrih protocol. Anyone reading or extending the connector can't tell that these commands belong to Shtrih's wire format and its rules. Every Shtrih command should clearly sit under one Shtrih-specific command base. The bytes each command sends and the replies it parses must not change.

Right now every command class in this group declares itself as ScaleCommand<T>. Most use ShtrihEmptyResponse: LoadDisplayCurrencySymbols, LoadGraphicImage, LoadPrintCurrencySymbols, SetLabelExtraParameters, SetBarcodePrefix, SetBarcodePrefixType, SetBarcodeStructure, SetUserTextValue, SetDate, SetDateDisplayFormat and SetQuickKeyValue. The request commands in neighbouring files use typed replies such as PluLimits, WeightInGramsResponse, WeighingItemResponse, ScaleDeviceStatusResponse, LabelPositionSettings and LastPluNumberResponse. Each class overrides CommandCode and Description. Their payloads are described with attributes from the Shtrih protocol attributes namespace. The doc comment on LoadDisplayCurrencySymbols says each command sets ProtocolVersion to 2. So these are Shtrih protocol messages in every respect except the name of the type they extend.

The problem is naming and ownership, not behaviour. The namespace sits under Connector.Scales, and that leaves room for other scale families. A base called ScaleCommand reads as shared across all of them, yet these classes rely on Shtrih conventions: the field ordering driven by ShtrihField indices, the Shtrih response types and the protocol version. I want the type hierarchy to say that directly, so every Shtrih command extends ShtrihCommand<TResponse>.

I could leave the base alone and add a marker interface, or just document the convention. A marker would not help the overrides, though, and the base is what every one of these classes already leans on. Switching the base itself is a mechanical one-word change per class and puts Shtrih-specific behaviour behind a Shtrih-specific name. The members the classes override (CommandCode, Description and, where used, ProtocolVersion) must still exist on the new base with the same signatures and the same abstract or virtual status. Otherwise the overrides stop compiling or quietly change meaning. The classes use both override styles: auto-properties with initializers, as in LoadGraphicImage and SetDate, and expression-bodied properties, as in WriteTime and RequestWeightCommand. Both have to keep working against the new base. The generic parameter must also accept every reply type in use, so any constraint on TResponse should be no tighter than the current one.

There are a couple of edge cases. Several commands share a wire shape and rely on distinct codes or versions to stay apart, as the LoadDisplayCurrencySymbols comment notes. WritePluExtendedCommand and WritePluExtendedLegacyCommand both use 0x57. Nothing about the base switch should touch CommandCode values or field order. The `;` after some class bodies is harmless and I'll leave it as is.

Beyond this file, every Shtrih command class in the project has to move over, including the PLU writers, the label and time commands, and the request commands. A stray class left on ScaleCommand would probably still compile but would sit outside the new hierarchy. I also need to look at whatever sends or dispatches commands, and at any code that accepts ScaleCommand<T> as a parameter type, to see whether it should now accept the Shtrih base or still works as it is. The same goes for test doubles or helpers that derive from the old base.

A test should check by reflection that every concrete command type in the Shtrih protocol namespace derives from the Shtrih base, so nothing gets missed now or later. It should also pin the serialised bytes for a few representative commands against their current output: SetDate (34), SetBarcodePrefix (119), LoadGraphicImage (192), one command with a typed reply such as RequestWeightCommand (0x38), and the 0x57 pair. That shows the switch left the frames and the reply parsing unchanged.